When creating documents from the grid, a failure on one row is logged and the run simply moves on to the next document. Users who enable "Przerwij realizację po wystąpieniu błędu" expect the whole run to stop at the first error, with a clear note in the log that it was interrupted.

Right now the loop over DGVdane.Rows catches errors per row and logs them. Each row's result from PrzerobDokument goes to fmLogRes, and the loop always continues. The flag z is passed into PrzerobDokument alongside the other arguments. Probably it comes back set when the conversion failed, so it is the natural signal to check right after the result text is logged. The document definition cd probably carries the user's "stop on error" setting as WBladPrzerwij; that still needs confirming.

My plan is to check z together with cd.WBladPrzerwij right after logging the row. When both are true, I write a visible "!!! PRZERWANO" line, set wybrano to False so later code does not treat the run as a normal completion (worth checking how wybrano is used after the loop), and exit the For. I also update the comment above the loop. A test should show that with the option off, all rows are still processed. With the option on, processing stops after the first failing row, and the log ends with that row's message followed by the interruption marker. Exceptions that land in the per-row catch rather than in z may not trigger the stop, so that path still needs a look.